Every logger in the reader core is named after a reflection type instead of the class that owns it, so log output can't be filtered or traced by class. Also, cancelling a CommandSender whose sender thread has not started should not fail. Both need fixing.

Right now each class builds its static logger with MethodBase.GetCurrentMethod().GetType(). That returns the runtime type of the MethodBase object, a reflection class, not the class declaring the method. So CommandSender, the packet listener, CardManager, PnpDeviceFinder and the port discovery class all probably log under the same reflection type name. DeclaringType returns the containing class, which is the usual log4net pattern. I could write typeof(CommandSender) in each place, but DeclaringType keeps the line identical across files and keeps working if it is copied. I have to change it in every class that uses the pattern, including files I haven't opened yet.

In CommandSender.Cancel, the call to _senderThread.Join() throws ThreadStateException if the thread was never started. I'll set _isCancelled and join only when IsAlive is true. A thread that has already finished is skipped as well, which costs nothing. Tests should check that Cancel on a sender that was never started returns without throwing, and that the logger's name equals the owning class's full name.